Color calls to the door library use raw numbers in several places, such as TextBackground(0), TextColor(14), TextColor(12) and TextColor(7). Anyone reading those screens has to remember the palette index to know which color is meant. The same codebase already uses named colors like Door.Yellow and Door.LightCyan right beside them. The rendering should stay exactly as it is. Every color argument should be readable at a glance so that palette mistakes are easy to spot during review.

In this file, the screen-refresh path resets the background with Door.TextBackground(0) before drawing and again before clearing row 24. The bot-info prompt and the service-pack import prompts set Door.TextColor(14) just before a Door.TextBox call, and that call already passes Door.Yellow as its color argument. The confirmation prompt calls TextColor(14) both before and after writing its text. So named constants and magic numbers sit side by side, sometimes in the same statement group. Nothing is broken, but the inconsistency hides intent.

I mean to replace each literal with the matching named member: 0 becomes Door.Black and 14 becomes Door.Yellow. Judging by where they sit in the same palette, 7 becomes LightGray, 10 LightGreen, 11 LightCyan, 12 LightRed and 15 White. This only holds if those constants have the same integer values as the literals. I'll confirm that against the library's definitions before relying on it, and then the output is byte-for-byte identical. I'm not adding my own enum or constants, because the door library already exposes these names and the code uses them.

The same literals appear in other files, including the startup setup, SixelSupport, DoorExtras.DoorMsg and the config-error handlers, the model field editor, and the provider model import. I'll convert them all in one pass so the style is uniform. TextBox calls that pass the color as a trailing integer, like the 14 and 15 in the field editor, probably deserve the same treatment, and I'll still look at those. Because the values match, there is no behavior to test beyond a build. A quick visual check of one prompt screen is enough.